Across the eBlendr code, some references use full qualification that adds nothing, such as System.Convert, System.Windows.Forms.Application and eBlendr.Properties, and one line has a stray double semicolon. This noise makes the code harder to read. The wanted outcome is consistent, shorter references with no change in behaviour.

In the settings-saving code, the three default base ids are written with System.Convert.ToInt32 on cbBase1, cbBase2 and cbBase3's SelectedValue. Other statements in the same block already refer to Properties.Settings.Default without the eBlendr prefix, so the long forms look inconsistent rather than needed. The same habit shows up elsewhere: System.Windows.Forms.Application in the startup code, eBlendr.Properties.Resources for the star images, and eBlendr.Properties.Settings with a trailing ";;" in frmPrintLists_Load. I'm shortening these to Convert, Application and Properties, and dropping the extra semicolon, rather than adding aliases or a helper, since the plain names already work in this namespace.

The risk is name resolution. Convert only binds to System.Convert if the file has a using for System and nothing closer in scope is called Convert. Application likewise needs System.Windows.Forms imported and no clash with another Application type, for example one from the DevComponents library, which still needs a look. If the build compiles, the behaviour is the same. No new test is needed. A build plus a settings save and reload that round-trips the three base ids covers it.